There is no way to ask for a popup that lets the player buy a bank currency product. The only thing available today is the informational currency popup, which shows an item by id. Screens that want to offer a purchase need to open a popup for a given bank product type and item, with the same close and load-complete callbacks the info popup supports.

This repository class is a thin pass-through. Each popup method, GetCurrencyInfoPopup for example, hands its arguments straight to _popupFactory. The popup service above it calls into this repository through its interface. Building a purchase popup needs more than an item id: the request data has to carry a BankConstants.ProductType, so the existing info popup cannot be reused. I considered overloading GetCurrencyInfoPopup with a product type. I decided against it because the factory builds a different request data type, CurrencyPurchaseRequestData, and a distinct name keeps the two popups apart.

So this repository gets a GetCurrencyPurchasePopup with the same shape as the info method, plus the using for the BankModule constants. The change also has to reach the repository interface, the factory interface and implementation, and the service interface and implementation, so every layer compiles. A test should check that productType, itemId and both callbacks reach the factory unchanged, and that the optional callbacks can be left null.